The HID joystick properties have names that don't match what they return. `DeviceKey` actually holds the device's version number. `TicksSinceStart` holds its location ID. `DevicePath` holds the transport string, and `Revision` holds the device service value. Because of this, the joystick input manager appears to store a "device key" as the version and a "tick count" as the system ID, which looks like a bug to anyone reading or maintaining it. The names should describe the data they carry so that record matching and hardware info are easy to follow. Behaviour must not change.

In the joystick input manager, hardware info and joystick records pull identity fields from `RawJoystick`. `hw_version` and `record.Version` come from `DeviceKey`. `record.SystemId` comes from `TicksSinceStart`. The record matching checks compare `Version` against `DeviceKey`. Following these properties down to `HidDevice`, `DeviceKey` reads the "VersionNumber" entry from the properties dictionary. `TicksSinceStart` reads "LocationID", `DevicePath` reads "Transport", and `Revision` returns `deviceService`. So the stored values are correct and only the names are wrong. A "ticks since start" value feeding a persistent system ID looks like something that changes every session, and it invites someone to "fix" matching that already works.

That is why I rename the properties rather than change any values. Rewiring the assignments to some other source would alter what gets stored and compared, and could break matching against records saved earlier. I rename `DeviceKey` to `VersionNumber`, `TicksSinceStart` to `LocationId`, `DevicePath` to `Transport` and `Revision` to `Service`, so each name matches the dictionary key or field it reads. Each property keeps its type: `Int64` for the version number and location ID, string for transport, and `UInt32` for service. Every read site then gets the same value it got before.

The rename touches the `IHidDevice` interface, `HidDevice`, and the pass-through properties on `HidJoystick`. In `HidJoystick.Matches`, the `compareTicks` parameter and its comment become `compareLocation`. `HidJoystickManager` passes `LocationId` to `FindIndexOfJoystick`. The Steam-controller check in `HidDevice` tests `LocationId == 0`. The instance GUID concatenation swaps in `VersionNumber` and `Transport` at the same positions, so the hashed string is unchanged. In this file, I update the hardware-info assignment, both record-population paths and both match branches. Other callers probably exist across the project and still need a search, because the old names will no longer compile.

One edge case is the naming collision with the existing `DeviceKey` type used in `HidJoystickManager`'s key list. Removing the property of the same name removes that ambiguity rather than adding one. The cast `(int)RawJoystick.VersionNumber` still narrows a 64-bit value exactly as before, so I leave it alone. `SystemId` still receives the `LocationID` value, so saved records should still match.

Tests should check three things. First, for a fixed properties dictionary, `hw_version` and `record.Version` equal the "VersionNumber" entry, and `SystemId` equals the "LocationID" entry. Second, `InstanceGuid` for that dictionary stays identical. Third, the record match path still accepts a record built from the same joystick and rejects one with a different version number.